The grid reload test in JobDocumentTests waits only until the reload button becomes enabled again. It should wait until the form has finished its background work, as the other handler-driven tests already do. That way the row assertion that follows doesn't race with the reload that is still running.

The helper that invokes a non-public handler by reflection already pumps the message loop afterwards. It runs Application.DoEvents until m_form.IsBusy clears, capped at 400 iterations and always doing at least two. The reload test doesn't use that. It clicks toolReload, asserts the button is disabled, then polls with its own loop that stops as soon as reload.Enabled is true. The button's enabled state is only a proxy for completion. It can probably flip back before the form reports it is idle, so the check on m_dataTable's second row could see stale data.

I'll move the busy-wait into its own WaitWhileBusy method and have the invoke helper call it. The reload test will call it too, in place of its private loop. That leaves one definition of "done" instead of two. The test keeps asserting that reload is enabled afterwards, so it still pins the button being re-enabled, and "Bo" in row 1's Name column, now read only after the form is idle.